In the WeightingCalculator tests, several tests type the same ambient temperature of 25 into the all-fans column and under fans 1 and 2 by repeating the same long Type call. Each copy has to list the three ambient boxes again, so the setup is noisy and the ambient values could drift apart between tests. The ambient setup should be written once and shared, so each test shows only the sensor readings that matter to it. Test behaviour and assertions should stay exactly as they are.

Right now TypeTwoByTwo and at least two other tests each begin with the same Type call that sets "ambTempAllFans", "ambTempF1" and "ambTempF2" to "25", then go on to the sensor boxes in the same call. One test is the below-ambient check that expects "s1F1" to turn Salmon. The other converts the negative readings -16, -26 and -21. The comment on TypeTwoByTwo also says "ambient 25 in all three columns", which describes a detail each caller repeats by hand. This is pure duplication. The risk is that one test changes an ambient value by accident and then reads like a different scenario.

I'll add a small static helper, TypeAmbient(Form), that types 25 into those three boxes. TypeTwoByTwo and the other tests call it first and then make a second Type call for their own sensor values. I could instead add an optional ambient argument to TypeTwoByTwo. But the other tests use different sensor sets, with only one sensor and different readings, so the ambient part is the only piece that is really shared. A separate helper fits that better than a wider TypeTwoByTwo. The comment moves onto the new helper, and TypeTwoByTwo's comment shrinks to "Two fans and two sensors."

Splitting one Type call into two should not change anything, as long as Type just fills boxes in order and nothing reacts to partial input. That is probably true, but I should check Type's body to be sure. Only the ambient boxes come first now, and they already came first in each call. No new test is needed. The existing assertions, like the Salmon and White back colours, the "Error" result, and the "SENSOR  1 :\t100\t 37.5\t \n" ending, should all still pass unchanged, and that is the check for this refactor. Any other tests in the file that still spell out the ambient boxes inline are worth a look too.